The web service methods SendOrder, GetIdentificationType, GetItemType, SendTitle and SendStock each store the helper's result in a throwaway local before returning it. The local names are inconsistent and clutter the code. Each method should simply return the helper's result, with no change in behavior.

Each of these [WebMethod] endpoints forwards its input to a static ProgressUtils call, puts the result in a local, and returns that local. The locals have mixed names and styles. SendOrder declares OrderOutput overAllOutput and assigns it on a separate line. The others use var with names like LOutputPara and OverAllOutput. None of the locals are checked, logged or changed before the return, so they add nothing and make the methods look as if more is going on. I will have each method return the ProgressUtils result directly.

The signatures, return types, parameter names and the ProgressUtils calls stay the same. The SOAP contract and the generated WSDL therefore should not change, and callers need no updates. Exceptions from the helpers still go to the caller as they do now. I am keeping the attributes and the #region as they are. I could also add spacing between the methods, but that is a separate cleanup.

No new test is needed. Any existing tests of these endpoints should still pass, as long as they check that each method returns what its helper returns.